Generated CSS and HTML colours come out wrong when the value has leading zeros. Pure blue, for example, is written as "#FF" instead of a six-digit colour. This affects style colours, background colours and table and div borders. Exported pages should always use proper six-digit hex colours so browsers show the intended colour.

The style renderer builds its CSS with Colour.ToString("X") and BkColour.ToString("X"). Plain "X" drops leading zeros, so 0x0000FF becomes "FF" and the rule reads "color: #FF". That is not a valid six-digit CSS colour. The comment above those lines already admits this. The table rendering code has the same flaw with BorderColour in its div, CSS 2.1 div and table border styles. I'll switch all of these to the "X6" format specifier, which pads to six digits. That is simpler than padding the string by hand and keeps the same uppercase RRGGBB output for values that already fill six digits. I'll also drop the comment, since it will no longer be true.

One edge case: "X6" only sets a minimum width. If a value carries bits above 0xFFFFFF, such as an alpha byte, it still prints more than six digits. How these colour values are filled probably needs a look. A test should check that 0x0000FF renders as "#0000FF" in both the style and the border output.